The getter that turns the raw byte buffer into a string uses the cryptic local names `s`, `i` and `j`, which makes the NUL-terminated read loop harder to follow than it should be. Rename them to descriptive names with no change in behaviour.

The getter decodes `RawValue` as ASCII. It then walks the resulting string one character at a time, appending to an accumulator until it reaches the end or hits a NUL character, and returns what it has built. Any exception falls through to the catch block. The logic is fine, but with `s`, `i` and `j` a reader has to reconstruct which variable is the decoded buffer, which is the cursor and which is the result. I'm renaming them to `rawText`, `index` and `text`.

I'm deliberately not touching the loop itself. It could be replaced with an `IndexOf('\0')` and `Substring`, or the string concatenation could become a `StringBuilder`, but either would be a behavioural refactor, not a readability fix. Keeping the control flow identical means the stop-at-first-NUL rule, the empty-string result for a leading NUL, and the catch path all stay exactly as they are. The variables are local, so nothing outside the getter needs to change. Existing tests on padded, unpadded and empty buffers should keep passing unchanged.